The build test confirms that the Creeper Runner is kept out of the vanilla spawn pools, but it never confirms that the Creeper's EnemySetup actually exists after the level loads. A missing clone would pass that test unnoticed, so the test should also prove the setup is loaded and can be found by name.

The shared script currently waits, loads a level, dumps `pools`, presses F6 and prints the screen. `TheCreeperIsBuiltWithItsBakedModelAndKeptOutOfThePools` checks the REPOLib AllEnemies list and the difficulty pool. It then asserts that "Creeper Runner" does not appear in the pool text before the REPOLib section. That check only proves absence. If the clone were never built, the name would still be missing from the pools and the test would pass. Nothing in it shows the Creeper's EnemySetup was really created.

I'll add a step to the script right after `pools` that asks the host for the loaded asset named "Creeper Runner". The test will then assert that the text after that echo contains "Enemy - Creeper Runner (EnemySetup)", using the existing `After` helper. I'm placing the step before F6 so the later screen output and its assertions keep their order. The host probably needs this lookup command implemented or extended, so that still needs a look. It should match by name and print the object's name along with its type.